In the RT quality rating window, a film can be flagged for remake (重拍) and the rating submitted without any remake reason recorded for that film. The flag should only be accepted once the film's 重拍记录 has been filled in: until then, saving should be refused with a clear message. After the reason is recorded, submitting should succeed and the weld should move to 待重检, so every remake has a documented cause.

The rating window grid lists the films of the entrusted seam (a new rating includes film B as well as A). Each row has a remake flag in column 7, grade and result columns, and a per-row command that opens the remake record page. Today nothing ties the flag to that record, so a remake can be submitted with no cause stored. I want btnSave to check every row whose remake flag is set and refuse with "重拍口需先编辑重拍记录才可提交" when that row has no PV_BO_RemakeReason entry. The reason page should save against the rating's QualityRatingId, so the rating row probably has to exist before the reason is written. Whether the first, refused save already persists a draft or opening the command creates the rating still needs a look.

I check this server-side on save rather than disabling the checkbox in the grid. The grid edits are uncommitted postback fields, so the command postback has to carry the same field values or the flag is lost. The test does that by reusing the dictionary. The test should pin down the refusal message, that saving the reason page with cbkGhosting checked stores Ghosting = true joined through QualityRatingId to the weld, that a second submit reports 提交成功, and that PV_WeldInformation.RT_States for the weld becomes 待重检.